The spatial hash truncates coordinates toward zero, so the cell around the origin is two units wide and points such as -0.5 and 0.5 share a bucket. Every cell should be one unit wide on both sides of zero. The physics test should also check the size of the force, so that a neighbour counted twice is caught.

Today `SpatialHash` casts x, y and z to int. That truncates toward zero, so the whole range (-1, 1) falls into cell 0, and its own doc comment admits this. The test is named for truncation and checks only positive neighbours, so it never sees the double-width cell. The physics test only asserts that `left.vx < 0` and `right.vx > 0`. That sign check would still pass if a neighbour's push were added twice, which is probably what a lookup over overlapping cells can cause. I'll floor each coordinate with `Math.Floor` before the cast, rather than shifting the coordinates to make them positive. A shift would need a bound, and the range test already feeds values down to -1e6.

In the tests I rename the hash test to say it floors. I also assert that -0.5 and 0.5 land in different buckets. The existing loop over -1e6 to 1e6 keeps checking that `Math.Abs` of the remainder stays within 0..11212. For the physics test I pin the exact value. At r = 0.5, 1/r^4 - 1/r^2 is 16 - 4 = 12, and a hundredth of that per step makes `left.vx` -0.12, which I check to 6 decimal places. The doc comment in the hash code needs updating to match.